Line values for document items don't match the net unit price that is shown or printed. Today the discount is applied to the whole quantity × price product and only the total is rounded. So quantity times the displayed discounted unit price can differ by a grosz from the stated line value. Line values should equal quantity times the discounted unit price rounded to two decimals, so documents add up consistently.

In DokumentyRepo both item queries compute wartosc as ROUND(o.ilosc * o.cena * (100 - o.upust) / 100, 2). One query reads the items of a single document, ordered by o.id. The other reads items for a list of document ids, ordered by o.idd, o.id. Both round only once, at the end. Elsewhere the discounted unit price is probably presented rounded to two decimals, and a reader multiplies that by the quantity. With fractional discounts or large quantities the two results drift apart by small amounts. The fix is to round the discounted unit price first, ROUND(o.cena * (100 - o.upust) / 100, 2), then multiply by o.ilosc and round again. The outer round still matters because quantities can be fractional.

I keep this in SQL and do not recompute in C#, because both queries already return wartosc and callers consume it directly. Both queries must change identically, or the single-document view and the multi-document printout would disagree. Other places may compute line or document totals, such as the code that saves documents or sums VAT. They still need a look to see whether they use the same formula. A test should use a price and discount whose discounted unit price has a third decimal, for example 10.005 before rounding, with a quantity above one. It should assert wartosc equals quantity times the rounded unit price. It should also check that a zero discount leaves values unchanged.